Levels have no guidance to the next door the player still has to play. Each level's help arrow should turn toward the first door with no stars yet and show that door's mini icon. Past the first world it should use the black arrow. A level whose doors all have stars should leave the arrow inactive. The help test that has a second, unplayed door should check this.

Level.Start runs Init on its entrances, then broadcasts the coins, and does nothing with a help arrow. I am giving Level a helpArrow and miniEntranceFabs, indexed by Entrance.entranceType. After the entrances are initialised, it finds the first index in currentStars that is zero. If there is one, it points the arrow at that entrance's position, activates the arrow, sets its mini icon and calls setMiniBlackArrow. If every door has stars, the arrow stays untouched. Picking the first zero, rather than the nearest door, keeps the order the designer set.

In this help test the scene's first door already has two stars and the added door does not. So the arrow should look at the second door's position. I also set container.levelReached to 1 so that the black arrow material applies. I believe setMiniBlackArrow decides on that, but that still needs a look. The test should assert both the lookAtPoint and that the arrow's renderer material is arrowBlack.